Setting the city's depth to 1 gives garbage geometry. The blend between diverge.x and diverge.y divides zero by zero, so the mesh gets non-finite positions. Deeper cities, such as depth 5, produce more vertices than the mesh can index, so the road mesh comes out broken. Both should build correctly.

In the growth loop, t is computed as (sd - 1) / (depth - 1f). It is meant to run from 1 at the first level to 0 at the last. With depth 1, sd is 1 on the only pass, so this is 0 / 0f, which is NaN. That NaN then spreads through the divergence blend into the vertex positions. The simplest fix is a guard: when depth is not greater than 1, t is 1, so a single level takes diverge.x just as the first level of a deeper city does. I prefer this to clamping the denominator, because the guard states the intent plainly. I keep the comment in line with it.

The second problem is in the mesh builder. It creates a Unity Mesh with the default index format, which is 16-bit. A city emits 30 vertices per edge, and at depth 5 that goes past 65536. I set indexFormat to UInt32 before assigning the vertex and triangle arrays, because Unity rejects the triangles otherwise. The test should do three things. At depth 1 it should assert that every vertex is finite. At depth 5 it should check that edges times 30 exceeds 65536. It should also check that the vertex count equals 30 times the edge count.